The local variables in the posting-rules (KnjizenjePravilo) catalog form carry a "tmp" prefix that tells nothing about what they hold. The same applies to the cell value grabbed in the grid context-menu handler, whose name suggests a whole property of the rule rather than the clicked cell. The names make the load, delete, select and copy paths harder to read. They also blur the fact that the copy action works on one cell, not the row. The wanted outcome is plain, descriptive local names with no change at all in behaviour.

This is a naming cleanup inside one form. Several methods hold the rule or rules in locals with a "tmp" prefix. The refresh code loads the list into tmpKnjizenjePravila, binds it to mxgMain, and uses its count to decide whether the edit and delete buttons are enabled. The delete handler takes the focused row into tmpKnjizenjePravilo, asks for confirmation, and reloads the rule by Id in a tracked context. The selection path passes the focused row to OnDataSelectedKnjizenjePravilo and closes. barManGrid_ItemClick reads the focused row and the focused cell value, which sits in tmpKnjizenjePraviloPropValue.

None of these values is temporary in any meaningful sense. Each is the thing the method is about, so the prefix only adds noise. The cell-value name is also misleading. The comment above it already explains that the copy takes the value of the focused column, not the whole row, yet "KnjizenjePraviloPropValue" reads like a property of the rule object. I'll rename the rule locals to knjizenjePravilo and knjizenjePravila, and the cell value to cellValue.

I could also restructure while I'm in here. In barManGrid_ItemClick there is an early return when the row is null, followed by a check that repeats `knjizenjePravilo != null`. The refresh check reads `!= null && Count <= 0`, which a null-conditional could express more compactly. I'll leave both alone. The comment in the refresh code documents that a null list falls through to the enabling branch, and I don't want a readability edit to quietly change that logic or its meaning. A pure rename keeps the review trivial: every use keeps its type, its position and its expressions. The only things that change are identifiers.

For edge cases, I need to check that the new names don't collide with anything already in scope. In the delete handler there is knjizenjePraviloToDelete, which is distinct from knjizenjePravilo. The lambda `x => x.Id == knjizenjePravilo.Id` must capture the renamed outer local, so the reload by Id stays exactly the same. I should make sure the form has no field or property named knjizenjePravilo or cellValue that a local would shadow. That still needs a quick look across the whole class, though a build would probably surface any ambiguity. The grid field names mxgMain and mxgvMain are untouched, so the designer file does not need to change.

Nothing outside these method bodies should need editing, because locals are invisible elsewhere. The event OnDataSelectedKnjizenjePravilo keeps its signature, and the argument it receives is the same focused row as before. The messages, the MessageBoxDefaultButton.Button2 choice and the Clipboard.SetText behaviour are all unchanged.

Since behaviour should be identical, tests only need to confirm that nothing shifted. After a refresh with an empty result, edit and delete should be disabled, and with rows present they should be enabled. Delete should still remove the focused rule after confirmation. Selection should raise the event with the focused rule and close the form. Copy should put only the focused cell's text on the clipboard, and should take the other branch when that cell is null or empty. A clean compile plus a manual pass through these four actions should be enough.